Starting a new run doesn't hang together yet. Nothing saves the game when the run moves from one place to the next, so progress can be lost. The artifact row never appears over the cockpit during a run. Closing a screen that sits over a fight or a dialogue doesn't return to that fight or dialogue. In debug mode, a savegame with no run in progress leaves nothing to look at. Wanted: the run is saved whenever it moves on, artifacts show wherever the cockpit shows, overlay screens close properly, and debug mode opens straight into a run.

Today LoadSavegameOnStartup only loads the State or makes a fresh one, and the frame loop renders the route, tooltips and audio without ever saving. CloseRoute knows three cases: a menu screen, the main menu's subRoute, and the run's route. A Combat's routeOverride or a Dialogue's subRoute falls through, so closing a screen opened from a fight or dialogue doesn't clear it. I'll add two more branches, placed before the state.route check, that null routeOverride and subRoute when they match.

For saving I'll keep a savedRoute field and compare it with state.route after InputPhase, once per frame. When the route reference changes, I save if IsRunInProgress. Comparing references is cheap and catches every transition, whether map to combat, an intro closing, or anything else. Saving in every place that assigns a route would scatter calls all over. I set savedRoute at startup so loading doesn't trigger a pointless save straight away. I also update it when no run is in progress, so a run ending doesn't save later on a stale difference.

I draw ArtifactRow after route.Render only when metaRoute is null and the route's GetShowCockpit is true. Menus and NewRunOptions (which returns false) then stay clean. In debug mode with no run in progress, I start one with the first StarterShip key, the first CREW_SIZE unlocked characters, difficulty 0 and a random seed, using StartRun and the constant from NewRunOptions. If fewer characters are unlocked than that, Take just returns fewer, which StartRun probably tolerates, though I should check. The tutorial field comes along with this and still needs wiring elsewhere. Tests should pin down that a route change during a run writes the savegame, and that closing a routeOverride returns to the combat.